For a negative base, such as a credit note or return, the tax calculation gives the surcharge (RE) quota, and in one path also the VAT quota, as positive amounts. Both calculation paths should give negative quotas for a negative base, so refund totals come out right and agree.

Both calculations already take the quota straight from the base: Base * TipoIVA / 100 and Base * TipoRE / 100, then round with Monedas.Redondear. A negative base therefore already gives negative quotas. Three of the four extra "If Base < 0" blocks then multiply by -1. That turns a correct negative quota into a positive one. In CalculaSobreBase the VAT branch assigns CuotaIVA to itself and does nothing, but the RE branch flips the sign. In the method that takes BaseImp, both VAT and RE are flipped. So the two entry points disagree with each other, and both give wrong totals on negative documents. The "tipo 285" and "tipo 228" comments are unclear to me. I drop the branches and do not add more sign handling, because the plain product already carries the sign and the retention is worked out the same way without a flip.

Callers that may have made up for the positive quotas, for example with Abs or by subtracting, still need a look. It also needs checking that Redondear rounds negative values the same way as positive ones. A test should run both methods with the same negative base, VAT and RE rates. It should check that the quotas are negative, that both methods agree, and that they equal the negation of the positive-base result.